The generated stored procedures that update a patient's actor rows, address and phones run their writes in one transaction. If one statement fails partway, the transaction can stay open or commit a partial update. Any runtime error should roll back all of those writes.

Both generated procedures build their text in _commandLine. Each sets NOCOUNT OFF, then opens BEGIN TRAN and guards the writes with a timestamp check. For the second one that check is EXISTS on MainActor with TS_MainActor = @ts_Patient. The comments say the writes should change together. But under SQL Server's default settings, many runtime errors, such as constraint violations or conversion failures, abort only the failing statement. The batch carries on, so later statements run and the COMMIT can keep a partial write. Other errors leave the transaction open for the caller.

I'll emit SET XACT_ABORT ON just before BEGIN TRAN in both procedures. Then any runtime error rolls back the whole transaction and ends the batch. The other option is a TRY/CATCH with an explicit ROLLBACK, but that would mean restructuring the generated text in both places. The failed-stamp path does not change, because the empty transaction still commits. A test should force a failure partway through the writes and check that no row was changed and no transaction is left open.